Forensic storage audit logs cannot be opened as nodes today. The node factory has no mapping for them, so the tree cannot build or show them. Investigators need to browse these audit logs alongside FAT and filesystem content, with a proper viewer.

The generator registry maps string keys such as "FAT/FreeSpace" or "FS/Root" to nested generator types. Nothing is registered for a forensic storage audit log, so any code that asks for that node by key has no generator to resolve. I'm adding one registration keyed "FbForensicStorage/AuditLog" that points at ForensicStorageAuditLogNode's nested generator. This follows the existing nested-generator pattern and needs no special-case construction. The "Fb" prefix is unclear to me. I still need to confirm that the key matches exactly the string the storage code asks for, because a typo would fail silently at lookup time.

The model side is only half the work. The GUI control registry also needs the node type mapped to a dedicated audit-log GUI factory, so it doesn't fall back to a generic or no-GUI factory. A test should resolve the key to the right generator type and check that the created node gets the audit-log GUI factory.